The client no longer lines up with the renamed enum values in the shared model. When a user picks a file to translate, the PDF/image target-type choice should reset to the automatic default, so the client builds and starts each new file from a clean choice.

When a file is chosen, the handler reads the Shift state and resets `CacheService.Current.TranslateSelectFileType` to `TgtFileTypeForPdfOrImage.None`. It then sets `IsPDF` and `IsIMG` from the extension and works out whether the file can be split. The shared enums are being renamed across the client: `DomainType`, `Core.Model.TranslateMode` and the `LoginApp` value all get new names. The "no explicit choice" member of `TgtFileTypeForPdfOrImage` is probably now `Auto`. So the reset should use that member rather than keep the old name alive with an alias, which would leave two names for the same meaning.

The reset happens before `IsPDF` and `IsIMG` are set, so every file type starts from the same default. Any other place that compares with or binds to the old `None` value, such as converters, combo-box items or export options, still needs a look so the default is treated the same everywhere. A test should check that after a selection has been made, choosing a new PDF, image or other file always brings `TranslateSelectFileType` back to `Auto`.